The frequency domain panel no longer matches the enums it checks against. Its cursor-deletion code compares the active FFT function to an acceleration member. Its velocity-unit checks use an inch-per-second member name. Neither name seems to match the current definitions in the domain-graph and sensor logic, so the panel likely does not compile with the rest of the suite.

The panel should build again. It should delete the cursor type that was actually saved for the active FFT function, and it should switch to inches per second when the user's default velocity unit says so.

In this file, every cursor-removal handler (single, harmonic, sideband, periodic and the last one) starts the same way. It builds a DomainGraphBusinessLogic and then branches on m_SpecialFFTFunction. One branch deletes cursors stored under the acceleration type; the else branch deletes those stored under the velocity type. The comment on the first handler states the rule: the saved cursor type follows the active FFT function, and anything other than acceleration is saved as velocity. All five branches test against SpecialFFTFunction.FFT_Acceleration. Two Y-axis sections read the VelocityUnit default setting and compare it with SensorBusinessLogic.VelocityUnits.InchPerSec to choose BLShared.InchesPerSec.

The root problem is naming. Related code is moving off the old members. The domain graph's Y title and marker unit labels used VibrationAcc for the acceleration-unit case. The other frequency-domain panel file used Spectrum for its acceleration Y label. Both are going to SpecialFFTFunction.None. That file's CPM checks are also moving from UnitType.FrequencyType to SensorBusinessLogic.FrequencyUnits, and the domain graph's velocity check now reads VelocityUnits.InchPerSecond. So in the current enum, plain acceleration output is probably represented by None, meaning no special function applied. The inch-per-second member is probably spelled InchPerSecond. This file still uses the old spellings, so it is most likely a build break, not a runtime bug.

I will point all five cursor-deletion conditions at SpecialFFTFunction.None and both velocity checks at VelocityUnits.InchPerSecond. One alternative is to flip the condition so the velocity case is tested explicitly and acceleration falls to the else branch. I reject it because it would break the documented rule that every non-acceleration function is stored as velocity. Another alternative is to add an alias member back to the enum. I reject that too, because it would leave two names for one meaning while the sibling files are already moving to None. Changing only the compared member keeps the branch bodies exactly as they are, so the delete calls, graph type and cursor subtypes stay untouched. The using for UltraWaveSuite_SharedClasses appears to supply nothing this file still needs, so I will drop it. I still need to confirm nothing else in the file resolves through it before I rely on that.

The main edge case is save/delete symmetry. Whatever decides the cursor type at save time must also treat None as acceleration. If the save path still keys on a different member, deletes will look for the wrong type and leave cursors behind. I need to check the save code in DomainGraphBusinessLogic before calling this done. For the velocity unit, the guard against an empty string stays in place. A missing setting still leaves the default axis value, and a numeric setting is still compared by its integer value. That only works if InchPerSecond kept the same underlying number as the old name, since the setting is persisted as an int.

Beyond this file, the other frequency-domain panel file and the domain graph file need the same alignment, and their pieces change alongside. Any other caller that names FFT_Acceleration, VibrationAcc, Spectrum, InchPerSec or UnitType.FrequencyType probably needs the same treatment. A full build will show which ones remain. The new live tile view form hosts a FrequencyDomainPanel, so this panel has to compile for that form to exist at all.

For tests, I want two things pinned down. First, with m_SpecialFFTFunction set to None, each removal handler deletes the acceleration-typed cursors that were saved. With any other function it deletes the velocity-typed ones, and a save followed by a delete leaves nothing stored. Second, with the VelocityUnit default set to the InchPerSecond value, the Y-axis conversion is BLShared.InchesPerSec, and with an empty or different value it is not.